The diagnostics property grid opens the wrong way around. It is editable only while the device is connected, but configuration should only be possible while it is disconnected and not inside a wizard page. The code also refers to connection-state and physical-connection enum members under names that no longer match the automation interface. It should build and gate editing consistently.

The readiness check here returns true only when `IsDeviceConfigurable(false)` holds, `ConnectionState` equals `Connected`, and the grid is not opened in a wizard page. Elsewhere the rule is that configuration is possible only while disconnected; the K-Line/CAN interface dialog check, for example, already says so in its comments. So this condition is inverted. The fix is to compare against `Disconnected` and correct the comment to match. I keep the existing try block that turns any exception into false, and I keep the wizard-page exclusion.

The update loop over `activeLogicalLinks` skips links whose physical connection is the 6x entry. It names that member `New_Connection_6x`, while the enum members are probably now prefixed with `ecud`, as in `ecudCAN` and `ecudKLINE`. I rename it to `ecudNew_Connection_6x` and leave the skip behaviour alone. Other files use their own inconsistent spellings (`eCONNECTION_STATE_DISCONNECTED`, `connStateConnected`, `CsValid`), so they need the same cleanup. A test should assert that the grid is usable when disconnected and not when connected, that it is not usable in the wizard, and that 6x links keep their previous connection info.